There is no test today covering what happens when a player loses the second tutorial race. The player should return to the garage with that tutorial step still pending and see a "Try again!" message. Without a test, a regression could silently skip or wrongly complete the step.

The existing tutorial tests drive the game through the garage and races with Play helpers, but none of them loses a tutorial race. The case I want covered starts in the garage with tutorialDone set to 4. Tapping the TutorialUI clone should launch a race whose RaceData.raceID is "tutorial_02". In the test the player does nothing during the race, so it probably ends in a loss. After that, tapping Next on the results screen and waiting should leave TutorialManager.Instance.CurrentTutorialId at 5 and show "Try again!". I read 5 as the step that starts this race, so it stays to be done.

I am only adding a test, not changing game code, so the test has to pin down the observable outcome. I wait for the countdown label before checking the race ID, because RaceData may not be set earlier. I use "wait 4" after Next so the return to the garage and the message have time to settle. The Message() helper is probably shared with the other tests in this file.